The RegControl interop wrapper gives managed code no way to listen for the control's ReadyStateChange event. The class exposes only its methods, such as AboutBox, and there is no coclass interface to program against. Consumers need to subscribe to ReadyStateChange so that they can react when the control's ready state changes. The event provider's Dispose also needs fixing, because it currently calls the finalizer directly.

At present the interop file declares the _DRegControl412Events_ReadyStateChangeEventHandler delegate and the coclass, which carries ComSourceInterfaces naming _DRegControl412Events. The coclass has no event member, though, and nothing ties the source interface to _DRegControl412Events_EventProvider. That leaves the delegate with nothing to attach to. The usual COM interop pattern fixes this, and I follow it. I add a hidden _DRegControl412Events_Event interface that carries ComEventInterface and points at the source interface and its provider. I add an igrRegControl interface that combines _DRegControl412 with that event interface. Its CoClass attribute names the class, so code can write `new igrRegControl()`. Finally I add an extern virtual ReadyStateChange event on the class so that it implements the event interface.

The other change is in the event provider's Dispose. It calls Finalize() before GC.SuppressFinalize(this). Calling Finalize by hand is wrong, and it probably runs the cleanup that disposal is meant to avoid repeating. Dispose should only suppress finalization there, unless the real teardown turns out to need moving into Dispose. That still needs a look. A test should check three things: a managed handler attached through igrRegControl fires when the ready state changes, removing the handler disconnects it, and disposing the provider raises no error.